When I pass a list of regions to ImageToolROIFile.WriteFile, the file it writes holds the object's own VOIs and not the list I gave it. The caller's regions should be the ones saved; otherwise exports silently hold the wrong data.

WriteFile takes the regions by ref and passes them as vois. It then calls WriteData(), which takes no argument and loops over the VOIs property. So whatever the caller supplies is ignored at the point of serialisation, and the file holds the object's own VOIs instead. The fix is to give WriteData an IEnumerable<VOI> parameter, have WriteFile pass vois, and have the loop run over that parameter. I prefer this to copying vois into VOIs before writing, because that would quietly change the object's state as a side effect of a save. The non-ROIStack check stays per element as it is.

In the round-trip test I build a fresh ImageToolROIFile on the same filename, so its own VOIs are probably empty or only what it reads from disk. I pass a list holding just the stack s and read the file back. The test asserts that a single VOI comes back and that it is an ROIStack with four entries. That pins down that the given regions, not the object's own, reach the output.